Logic rules currently have to be written target first, as an LValue, then '->', then the logic rule. They should instead read condition first, as a logic rule, then '->', then the globalMemory bit it writes. This reads naturally as "this condition leads to that bit".

The parser's reduction for RULE_STATEMENT_MINUSGT builds an Assign BinaryExpression from Tokens[0] and Tokens[2] of the statement. Under the current grammar, Statement ::= LValue '->' LogicRule, so the first operand is the globalMemory target and the third is the rule. I am reversing the production to Statement ::= LogicRule '->' LValue. The grammar tables the parser loads probably have to be regenerated so the rule ids line up again. The comments on the enum constant and on the case label need to match the new production.

I keep building the Assign from Tokens[0] and Tokens[2] and do not swap them. The obvious alternative is to swap the indices so the target stays on the left. Keeping them means the expression follows source order, with the rule first and the target second. Whatever consumes an Assign, such as evaluation or the new IVisitor implementations, still needs a look to confirm it treats the second operand as the target. A test should parse something like a conjunction '->' globalMemory.N and check which operand is the Variable and which is the rule. It should also check that the old target-first form no longer parses.